The drawing code in the Vibro22 main window is hard to follow because of its names. There are six DrawingGroup fields called dg1 through dg6, and nothing says which plot each one backs: the trace preview, the actual trace, the stack result, the correlation, the history or the live view. The setup methods are called Init_1_MySettings and Init_3_MySettings, which gives a number and not a purpose. I want descriptive names for these fields and methods across the project. Plotting, font loading and serial-port setup must behave exactly as they do now, so the code is easier to maintain.

The main window class keeps six DrawingGroup fields, dg1 through dg6. Each method builds a picture in one of them and then hands it to an Image control. For example, the history plot clears dg5 unless overwrite is checked, adds glyph runs for the trace number and time label, adds minor and major tick geometry and the wiggle geometry, and finally sets imageHistory.Source to a new DrawingImage over dg5. The live display does the same with dg6 and imageDisplayLive, the correlation display clears dg4, and the stack result clears dg3. Which number goes with which plot is written down nowhere. The reader has to trace each field to the control it ends up in.

The two setup methods have the same problem. Init_1_MySettings runs from the constructor and sets up state from the stored settings, starting with the tab index. Init_3_MySettings starts the compass timer, loads the Consolas glyph typeface with a Courier fallback, and sets up the serial port. It is called once from the timer when bStartInit is set. The numbers "1" and "3" hint at an order, but there is no Init_2 next to them, so the numbering is misleading.

I'll name each group after what it draws: dgTraces, dgActualTrace, dgStackResult, dgCorr, dgHistory and dgLive, in field order dg1 to dg6. dgMotor already follows this pattern. The methods become InitFromMySettings and InitFontAndSerialPort. I considered putting the groups in an array indexed by plot type, but that keeps the indirection I'm trying to remove and changes how every call site reads. Plain renamed fields keep the change mechanical. The banner comments above each method need to match the new names. So does the comment in the font fallback that says the exception leaves the method, and the history comment about earlier columns staying in the group.

Since this is a rename, I'll clean up nearby names while I'm in those files. In the correlation display, cntest1 and anCheckCnt become sChannels and iCheckedTraces, and weiv and weih become iMajorTick and iMinorTick. The existing comment already explains them as major and minor grid spacing. In DisplayLive, bYGrund is a Double, so the "b" prefix is wrong and it becomes dYGrund. The summary of DisplayStackResultTraces mentions dectInMs and scaleInMs, and it should use the new tick names. Also in scope are comboBox1, which holds the SEG2 sample format, BoolSendCommand, and tokens0 in the timer's watch-unit parsing.

The other partial classes use these fields and methods, so every reference has to move together or the build breaks. I need to search the whole project for dg1 through dg6 and for both init names, including any XAML event wiring. comboBox1 is a XAML element, so its x:Name has to change along with the code-behind. I must not change any behaviour along the way. That includes the truncation of the history plot to 1000 samples and the overwrite check. It also includes the font fallback having no catch of its own, and the watch-unit parse throwing when the text has no space.

Since behaviour stays the same, the real check is that the solution compiles with no leftover references. After that, a quick manual run should confirm each plot still lands in its own Image. The history should still stack columns when overwrite is checked and reset when it isn't, the live trace should still draw around the half-height baseline, and the serial port and font should still come up on the first timer tick.